The batch acquisition code reads per-function download outcomes through result names such as MTNET_ERR, NONE, UNSUPPORT_FUNC, LOCALDATA, NO_DATA and NO_TARGET. These names do not say what they mean, and they do not match the headings the result summary sorts them under: error, not compatible, data collecting, no data, not existing. The result names are being given readable names, and this code and its comments must follow so the project builds. How each outcome is classified and reported to the user must stay exactly the same.

Today the result summary code walks each function's stored DownloadResults.Result and sorts it into one of the message buckets through AppendResultMessage with a predicate. An entry goes to errData if the MTNET_ERR bit is set or if the value is still NONE. It goes to notCompatible on UNSUPPORT_FUNC, to dataCollecting on LOCALDATA and to dataNothing on NO_DATA. Separately, the first UnitResults entry is scanned for items equal to NO_TARGET, and their addresses feed notExistDatas. Download uses NO_TARGET for every target function of a unit whose UnitAttribute says ExistsUnit is false. The DownloadResults constructor seeds every function, and every address for the per-unit functions, with NONE.

The eResult members are moving to descriptive names: NG, None, Unsupported, DataCollecting, DataNothing and NotExist. These line up with the bucket variable names already used here, which is the point. A reader can see that a DataCollecting result lands in dataCollecting without knowing what LOCALDATA meant. Once the enum is renamed, every use in this file stops compiling, so I update them one for one. I could keep the old names as aliases, but that leaves two spellings per value and keeps the unclear ones alive. A straight rename is cleaner.

The semantics have to come through untouched. The error predicate tests a bit with a bitwise AND against the error member, so NG must stay the same flag value, and I keep the AND test rather than turning it into an equality check. Otherwise combined error results would quietly drop out of the error list. The None check stays an equality test because None is the "never written" marker. It matters in two places: the constructor's initial fill, and an exception inside the per-address try in Download. That exception skips the remaining functions for that unit, so their entries keep None and get reported under the error heading. A cancellation also leaves None behind. The comments describing this mention NONE and MTNET_ERR by name, so I reword them to None and NG, or they will describe values that no longer exist.

The missing-unit path writes NotExist for SystemInformation through the function-only Add and for every other target function through the address overload. The summary reads UnitResults entries only while notExistDatas is empty, so the address list is still built exactly once. Nothing about that logic changes. Only the member name it compares against does.

Other code probably refers to eResult too, such as the DownloadResults type itself, any screen that colours or filters results, and resource lookups keyed on member names. Those still need a look, because a missed reference is a build error, but a reference through ToString or reflection would fail silently. I also need to check that nothing persists eResult by name.

A test should pin the classification. An entry left at None must appear under the error heading. A value with the NG bit set must do the same, and so must any value combined with it. Unsupported, DataCollecting and DataNothing each go to their own heading. A unit without ExistsUnit must put its address in the not-exist list once, not once per function.